The example host does not save the 3D view's window state when the user closes its window. A setting such as the "从东看" view direction is therefore lost, even though the next start tries to restore state from the temp-folder config file. Closing the host should save the state, and reopening the same project should restore it.

Today Main builds a per-project savePath under the temp folder and hands it to the view's constructor, which restores state from it. The comment claims the view also saves on close. But the view is embedded as a non-top-level child of HostForm, so its own close path probably never runs when the host window closes, and nothing is written. The most direct fix is for the host to own the save. I pass savePath into HostForm and, on FormClosed, write view._formInfo with SerializeHelper.SaveConfigFile. Relying on the view's own closing logic inside an embedded form is the alternative, and it is less certain. The file-header and Main comments need updating to match.

The test should run the real entry point twice against one fresh project. The first run clicks "从东看" and closes the window like a user would. The second run asserts _formInfo.ViewDirect equals 2. That needs a helper that starts the example host and runs an action once the window shows. The helper also has to close the window and rethrow any failure from the action after Application.Run returns.